The game's hint (hintAelita_0) tells the player to type `superscan.inhib`, but the terminal does not recognise it. No other command opens the inhibitors of the tower the superscan is showing. Typing `superscan.inhib` while the superscan shows a tower should open that tower's inhibitors window.

Today the terminal's command dispatch gives the parameter after the dot special handling only for overvehicle commands, checked against `LyokoGuerrier.getByName`, and for com windows, which read the warrior name after the dot. Any other match, including `ActionsSuperscan`, falls through to `choisie.actionLink.Execution(true)`, which ignores the parameter. So `superscan.inhib` probably just runs the plain superscan. It cannot reach the inhibitors, which currently open only through `ActionsF.inhibiteurs.setTowerAndExecute`.

I'm adding one branch for `ActionsSuperscan` with the parameter "inhib". It passes `ActionsF.superscan.GetAffTower()` to `setTowerAndExecute`, so the tower is the one the player sees rather than one chosen again. The branch is guarded on `IDUniv_tour_aff != -1`. When no tower is shown it falls through to the ordinary superscan execution instead of acting on a null tower. The inhibitors test should drop its direct `setTowerAndExecute` call. Instead it should end the commands tutorial so the automatic superscan runs, wait, and assert the superscan shows the player's tower. It then types `superscan.inhib` and checks that the window opens on that tower.